Two problems remain with position polling. After a read fails because the encoder is gone, pressing Read again disconnects the encoder but still starts polling. And pressing Disconnect while polling runs can let the worker read once more on the closed connection, which logs an error. Neither should happen, and both should be covered by tests so they stay fixed.

When positionThreadError is non-zero, butReadPosition_Click calls GetEncoderRevision, which disconnects a missing or swapped encoder. It then calls ReadPosition anyway, so polling starts against an encoder that was just dropped. In the form, I make the click return when the encoder is no longer connected. The abort path now only clears positionThreadAlive, and nothing waits for the worker, so a read still in progress can finish after Disconnect closes the interface. I put each read under positionThreadLock and skip it unless the thread is still the current positionThread. That is better than only setting the flag earlier, because the flag alone cannot stop a read that has already started.

For the first test, I connect, close the interface with RMU_CloseInterface, and click Read twice. The log must contain "Error during checking Encoder Revision", and "Position reading" must match exactly once, which needs Regex. For the disconnect test, I set cBoxPositionTimeDelay to "10" and click Read without waiting, so polling is live when Disconnect is clicked. Then I assert the log has no "Position reading... Error". The harness has to wait for the thread that was running before the click, because after a stop positionThread probably no longer points to it.